In the calendar event description, when a case has an office section, the "Ufficio: …" text is glued straight onto the case's Rg number with no separator. Other fields are visually delimited. The section should be separated from Rg in the same way, so the description stays readable.

BuildDescription concatenates an array of pieces. Those pieces are Corte, a separator, Rg, then the section piece, then a separator before Parti, the optional judge line, a separator and testo. The section piece is either empty or "Ufficio: " plus sezione. It has no leading separator, so when sezione is non-empty it runs straight into Rg. The judge piece already handles this correctly: it prepends Texts.DescriptionSeparator() only when a value exists.

I'll follow the same conditional pattern for the section and put the separator inside the non-empty branch. I won't add an unconditional separator to the array, because that would produce a doubled separator whenever sezione is empty. Tests should cover two cases. With an empty sezione, the output must stay identical to today's. With a non-empty sezione, exactly one separator must appear between Rg and "Ufficio: …", and the separator before Parti must be unchanged.